In the shotgun's line-of-sight check, the local variable for the point the ray aims at on each target is called `compundestinationposition`. The name is misspelled and unclear. It should plainly say it is the target position, so future edits to the cover check are easier to read. Behaviour must stay exactly the same.

Inside the hit loop in HRDShotgun, I copy `hit_data.transform.position` into a local and force its y to 1.3f. I then cast a ray from `raystart` toward that point. Only if the first collider hit is the target's own game object does the pellet count, which is how cover blocks damage. The local's current name, `compundestinationposition`, looks like a misspelled compound word and doesn't say what the point is. That makes the cover logic harder to follow than it should be.

I'm renaming it to `targetposition` and leaving everything else alone: the y override, the normalized direction, the collider comparison, and the distance read from `raycasthit`. The variable is local, so nothing outside this block can reference it. I only need to catch every use inside the block, and the compiler will flag any I miss. No test needs changing, because damage and blocking by cover should behave exactly as before.